When a control with no parent (for example, one not yet added to a form or one that has been removed) is asked for its help URL or help keyword, the code throws a null reference exception. It should instead fall back quietly and not crash.

In both the help-URL lookup and the help-keyword lookup, when the control's own _HelpUrl or _HelpKwd is empty, the code takes cp = _ctr.Parent and tries cp as IGSysControl. If that cast gives null, it reads cp.Parent right away. The cast also gives null when cp itself is null, which happens for a control with no parent, so cp.Parent then dereferences null and throws. The existing check on cg only protects the next level up.

The smallest fix is to enter that block only when cp is not null, in both places. With no parent, ogsc stays null and the following if (ogsc != null) path is skipped, so the method probably uses whatever default comes after it. I could instead return early when cp is null, but that would duplicate the fallback. A test should call both getters on a parentless control with empty help settings and expect no exception. It should also confirm that a control nested under an IGSysControl ancestor still inherits the ancestor's values.